In the Chefinfo windows, custom window messages are written as raw numbers such as 16686, 16792, 16585, 16716 and 16685. They appear both in the WindowActions switch statements and in SendMessage and SendMessageToChildren calls. A reader can't tell which message is meant without looking up the number. It is also easy for a sender and its handler to drift apart, or for someone to mistype a value. The messages should be referred to by their meaningful names everywhere, with the runtime behaviour staying exactly the same.

In this window the code handles and sends its own messages by bare number. The dispatch switch has case 16686, which routes to pbEsc_OnPM_Hallo. Elsewhere the code calls SendMessageToChildren with (SalNumber)16792 and SendMessage with 16585, 16716 and 16685. The handler names already give away the intent: 16686 is PM_Hallo and 16585 is PM_Populate. The comment about notifying all child windows fits a change-value message, and 16685 is sent to the sum fields cnSumme and cnEurSumme, which fits validation. The numbers themselves carry none of that meaning.

I am replacing each literal with the matching symbolic constant: PM_Hallo, PMFi_ChangeValue, PM_Populate, PM_Validate, and PM.Enter for 16716. The sibling Chefinfo files use the same names, so a message is spelled the same way in the handler's case label and at the send site. I could have just added a comment next to each number, but that wouldn't let the compiler catch a mismatch. The names need to be compile-time constants, because they are used as case labels. I also need to confirm that every constant resolves in this class's scope and equals the number it replaces. Two naming styles are in use: underscore names like PM_Hallo, and member access like PM.Enter. Another file even uses PM.Hallo and PM.Populate. I should check whether both forms point to the same values. A wrong value would quietly break message routing.

Literals I don't have a name for, such as 16701 and 16711 in sibling files, stay as they are. Behaviour must not change, so the (SalNumber) casts on wParam and lParam stay. A useful test sends each named message, for example PM_Hallo to pbEsc and PM_Validate to the sum fields, and checks that the same handlers fire as before.